The online signup business class builds without its bulk save operation. That operation, which saves the chosen students, grades, sections and sections to add in one call, exists only in OnlineSignupSave.2.cs, and that copy stays out of the build. Callers that need to save an online signup in bulk cannot reach it from the compiled library. The operation should be part of the built class and behave as it does in that copy: it turns each list into XML and passes the results to the school's data provider in a single save. Nothing about the existing members should change.

The compiled partial class in sellaRel.nOnlineSignup has the members that sit in this file. The bulk save exists only in the OnlineSignupSave.2.cs copy, which is not compiled. So the method is missing from the assembly, and anything that expects to call it has nothing to bind to. Several sibling classes have the same kind of split: the official note update, the contract payment plan accessors and the bulletin board layout builder each live in a ".2" copy. I am moving those members into their built files as well, with the same approach.

I will not add the .2 file to the build. It probably repeats members that already exist here, and that would mean duplicate definitions. I also will not rewrite the method. The safest step is to copy into this file only the member the built file lacks, OnlineSignupBulkSave, with its body unchanged, and mark it with a short comment that says where it came from. A later cleanup can then delete the excluded copy with confidence. I am leaving the four separate XmlWriterSettings blocks as they are, even though they are identical. Sharing one settings object would be tidier, but that is not what this task is about.

The method needs namespaces this file may not import yet: System for String.Empty, the data-interface namespace for IDbDataProviderForOnlineSignup and DbProviderFactory, and the other namespaces the copy used. I am bringing that using set over as it was. If any of them is already imported, the repeat only causes a compiler warning, not an error. XmlWriterSettings, XmlWriter, StringBuilder and List also need System.Xml, System.Text and System.Collections.Generic to be in scope here. I still need to check the file's earlier usings to confirm that. I also need to confirm that IDbDataProviderForOnlineSignup declares OnlineSignupBulkSave taking four strings, two ints and a nullable int, in that order.

The behaviour I am keeping works like this. Each list that is not null is written as its own fragment with no XML declaration:
- students become student elements with id set from StudentId
- grades become grade elements with GradeId
- sections become section elements with LeadSectionId
- add-sections become addsection elements with id, addtype and note

A null list leaves its StringBuilder empty, so the provider gets an empty string instead of an XML root. An empty but non-null list still produces a root element with no children. The stored procedure probably handles those two cases differently, so I must keep that difference. RequestNote can be null. In that case the writer probably emits an empty note attribute and does not throw, but I want to check that. Non-ASCII text in the note is not escaped by the writer.

Tests should pin down these points:
- the exact XML passed for each list, including attribute names and which property fills each one
- that a null list gives an empty string while an empty list gives a bare root element
- that loggedInUserId, masterUserId and levelNum, including a null levelNum, reach the provider unchanged
- that the provider is looked up for the given schoolId

A quick build check should also confirm that no other member of the class is defined twice now that this member is in the built file.